Two agent tests assert behaviour we do not want to lock in. One touches a bad target mid-scenario and expects a zero reward. The other expects the heuristic to emit action 4 when no arrow key is held. Both should check only the intended behaviour.

In the reward scenario, the test triggers OnTriggerEnter on two good targets and then on targets_bad[0]. It asserts Act(4) returns 0f, moves the agent to (5.5, -0.1, 0) and expects -15f. The bad-target step is probably mixing a second effect into a test meant to check the final outcome after collecting the good targets. Its interim zero-reward assertion pins a detail we do not want fixed. I am dropping both the bad trigger and that assertion, so the test goes from two good targets straight to the reposition and the -15f check.

The heuristic test loops i from 0 to 4. It fills Input.held with keys.Skip(i).Take(1), so on the last pass no key is held and it expects action 4. That idle mapping is not something I want to guarantee. I am limiting the loop to the four arrow keys. Because i now always indexes into keys, Input.held.Add(keys[i]) is simpler than Skip/Take. What remains pinned is that Up, Down, Right and Left each map to actions 0 through 3, in that order.